In the touch input helpers, `WasTouched` and `TouchedPoint` each declare a local copy of the touch state that nothing ever reads. This dead code trips unused-variable warnings and clutters the loops. The aim is cleaner code with exactly the same touch detection behaviour.

Both `WasTouched(Rectangle)` and `TouchedPoint()` loop over `touchCollection`. In each iteration they assign `touch.State` to a local `tstate`, and then the condition reads `touch.State` directly and compares it with `TouchLocationState.Pressed`. Nothing reads `tstate`, so it does nothing except draw compiler warnings and suggest the state is used somewhere it is not.

I could use `tstate` in the condition instead, but reading the property straight off the struct is already clear and cheap, so I'll delete the two declarations. Behaviour does not change. Only touches in the Pressed state count, so holding a finger down still doesn't fire again, and `TouchedPoint` still collects the positions of newly pressed touches. No callers are affected. Any existing test that checks new touches against held touches should still pass unchanged, and the build should show no unused-variable warning for these methods.